The test project has accumulated tests that no longer earn their place. In this file, two tests stand out: one drives the whole profitability analysis for a single client over a single month, and one checks which carer (opiekun) is assigned to a client on a given date. Similar leftovers sit in other test files, and an interface for the VAT details control exposes members nobody should depend on. I want these tests dropped so the suite covers only behaviour we actually intend to guarantee. Keeping them means every refactor of those areas costs extra, without real protection in return.

This file holds tests built on a demo office fixture and the nexo replacement stubs. RentownoscV1_CountsOnlyOpiekunWork_FeeForEachMonth builds a RaportPlItem and runs RentownoscWrapper.DoAnalizeAll for May. It then asserts exact document counts (4, 2, 5), 620m of booking time, a 2000m monthly fee and the tax-basis label "Działalność gospodarcza". Opiekun_LastAssignmentOnOrBeforeDate builds a Kontrahenci with two OpiekunKontrahenta entries and checks that Opiekun returns the latest assignment whose DataOd is on or before the date, and null before the first one.

The first test is heavy. It depends on the whole fixture, the stats from StatsMain.InitStats and the wrapper wiring, so almost any change to the stub data or the analysis code breaks it without showing what went wrong. The second pins a lookup rule for Kontrahenci.Opiekun. That rule is probably not something we want to freeze in its present form, and it needs a check against its callers before I rely on that. I am removing both tests outright rather than rewriting them against smaller fixtures. A rewrite would still fix the same numbers and the same date rule in place, and that is exactly what I want to stop guaranteeing.

KadryStat_EmploymentAndCivilContractsOfTheMonth_NullWithoutEmployees and the tests before it stay untouched. The class still needs its closing braces balanced once the last test goes. The helpers Biuro and Maj may now have fewer users, so I need to check whether anything else in the file still calls them before deciding to keep them.

The same cleanup runs through other test files: the digits-only PatternBuilder test, the CheckLibrary test and the Wyloguj test. IInsertNexoSzczegolyControl also loses GridView, RazemBrutto, OkresVat, SetDataSources and SetScanSource, along with its DevExpress using. Whatever implements or calls that interface still needs a look so the build stays green. Nothing new needs testing here. What matters is that the tests that remain still pass and that nothing else referenced the removed tests' setup.